Uploading edited hydrants to the server does not finish cleanly. When several hydrants are queued, not all of them appear to go up, and the local rows are not reset with the server's result. After a permit uploads, the wrong follow-up runs, and the hydrant upload's final step does not update the upload status. Every queued item should upload, and local state should reflect what the server returned.

The hydrant upload callback casts args.Item3 into a local, hydrantUploadResult, that nothing reads. AllDatatoServer then branches on objInsResultPacket, so it sees whatever that field held before, possibly null, which skips the reset. I will store the server's packet in objInsResultPacket itself, so ResetHydrant(HydrantIDsToUpload[UploadedHydrantCount], objInsResultPacket) gets the real result. The existing null check stays as the guard when the server returns nothing. In the same branch, TotalAddorEditHydrantCount is decremented for each item. It is probably also the bound that UploadedHydrantCount is compared with. If the index rises while the bound falls, the loop stops about halfway through the queue. Keeping the total fixed is simpler than reworking the comparison, so I drop the decrement.

Two callbacks also call the wrong step. The permit callback should start ResetUploadedPermit, which launches its state machine the way SaveDownloadedPacket does, instead of ResetAndPermitInspection. The hydrant completion step should call UpdateHydrantUploadStatus instead of FnHydrantAbout. A test should queue several hydrants, check that each one is sent and reset with its server packet, check that a null packet skips the reset, and check that the permit reset and status update run.